Entering a new width or height for a selected object barely changes its size: the value typed at the prompt seems to be ignored. The object should end up with exactly the width or height the user enters, keeping its rotation, while the Scale option keeps working as it does now.

In the Width and Height branches, the scale factor is the length of the object's current edge divided by its current size. That is (points[1] - points[0]).Magnitude over Math.Max(1, e.Width), or (points[2] - points[0]).Magnitude over Math.Max(1, e.Height). Neither uses value.Real, the distance just read by GetDistance. So when the edge length matches the stored size, the factor comes out at about 1 and nothing visibly happens. The typed value is only ever used in the Scale branch. The fix is to make the factor the requested size divided by the current size: value.Real / Math.Max(1, e.Width) and value.Real / Math.Max(1, e.Height). Scale mode keeps using value.Real directly.

I'm leaving the rest of the lambda alone. The unit vector along the bottom edge, with its 1e-9 floor, still carries the rotation while the size is rebuilt. The Math.Max(1, …) floor in the denominators also stays as it is in this change. For objects with a width or height below 1, that floor probably gives a wrong factor, so I should look at it separately rather than rely on it. A test should set up an unrotated object and a rotated one, each with a known width. Entering a new width should produce exactly that width with the rotation unchanged, and the same should hold for height. It should also confirm that Scale still multiplies the size by the entered factor.